In the FlowDocument-to-text converter, the local that holds the incoming FlowDocument is named `richTb`, as if it were a RichTextBox. That misleads anyone reading or changing the converter. It should be named for what it holds, and the converter's behaviour must stay exactly the same.

Convert takes the incoming value `as FlowDocument`. It returns null when that gives null, and otherwise builds a TextRange from ContentStart to ContentEnd. It returns the range's Text, or "" when IsBlank says the text is blank. The value is a FlowDocument, yet the local is called `richTb`, which reads like a control reference. I am renaming it to `document`. I keep the null check, the comments and the blank-to-"" normalisation as they are. This is a rename only, so null, non-FlowDocument and whitespace-only inputs all behave as before.

The same kind of tidy-up goes with it elsewhere. In OnBoundCodeChanged, `thisUserControl` becomes `box`. In the grading loop, `isQuestionCorrect` becomes `points`, because that result is cast to an object[] of per-point booleans rather than being a single verdict. No new test is needed. Any existing converter tests should still pass: null for a non-document, "" for blank content, and the raw text otherwise.